The face list is now reused inside another window's prefab, such as the communication window. Today it can only be built as a standalone window that loads its own prefab asset. We need a way to wrap a face list mono that already exists, so it works in place without a second copy being loaded.

Right now WCGGGUIWndFaceList has only a parameterless constructor that passes EALUIWndLayer.NORMAL to the base. The base class probably loads the prefab from _monoAssetPath and _monoObjName, then sets _m_monoWnd and calls _onWndInitDone once loading finishes. When the face list is already a child of the communication window's prefab, that load path is wrong, because it would create a separate instance of the face list. I will add a constructor overload that takes the existing WCGGGUIMonoFaceList. It still uses the NORMAL layer, assigns _m_monoWnd directly and calls _onWndInitDone right away. This is simpler than creating a separate sub-window class.

I still need to check whether the base constructor starts a load on its own. I also need to check whether show, hide or destroy on the wrapped window would act on the host's objects. The host window must construct the wrapper with its child mono. Tests should check that init completes immediately and that no asset load happens.